When an invoice is raised from the freight list for a bill of lading carrying many fees, fees that share a combined name such as 港杂费 should print as one summed invoice line rather than several. Today the invoice lists them separately, which clutters the printed invoice.

The test opens cm.rm.frmView and queries bill COSU6261109904. It then marks every row of T_CO_FEEDTL in dsFreightList1 as IsSelected and clicks btnInvoice. It expects a single stored T_CM_INVOICE row and exactly 6 T_CM_INVOICEDTL lines under that INVOICE_ID. The 港杂费 line should carry an AMOUNT whose integer part is 400. What I'm after is that invoice generation groups the selected fees by the name they print under and sums their amounts, instead of writing one detail line per fee row. The grouping itself lives in the invoice-building code behind btnInvoice, and that code still needs a look to see where detail lines are written today.

The test should pin both the line count and the summed amount, because a merge that drops rows would still give the right count. Splitting AMOUNT on '.' keeps the check independent of decimal formatting. I group on the combined display name rather than the fee code, since several codes map to one printed name. I also need to check how currency differences inside a group are handled.